When the rank-up screen appears after a cup gain that crosses into a new tier, its progress bar starts at the wrong spot. It should start where the old cup count stood within the old tier, then run to where the new count stands within the new tier. Otherwise the animation misrepresents the player's progress.

In the non-first branch of `DanUpManager`'s rank-up display, both the `before` and `after` fractions are computed against the new tier. They use `GetScore(id,star)` and `GetNextScore(id,star)`. That is right for `after`, but `beforeCup` belongs to the old tier. Its fraction has to come from that tier's bounds, which the code already holds as `beforeDan` and `beforeStar`.

In the case I'm testing, 50 cups sits halfway through 40..60. Measured against the new tier's 60..80, the current code gives a negative start. I'll switch only `before` to use the old tier's bounds and leave `after` alone. The first branch is a separate path, and I'm not touching it.

The test adds to `BattleHudTests`. It plays until the role has a dan, then calls `showCupUp` with a single step from 50 to 60 cups. It checks that the `UIDanUp` slider reads 0.5 immediately. After six seconds' worth of frames, it should settle at 0 with the text "60/80". Finally, the test checks that pressing the button hides the panel. Pinning both the start and end values keeps either fraction from drifting back onto the wrong tier.